A crafted garden bed currently appears at the workbench's position. It should instead be built in front of the player, where they can use it right away. The crafting test should stop depending on the workbench's coordinates and still confirm the bed works.

Today FinishCraft in PlayerCraftController treats ground-placed items specially. For them it calls CreateWorldObjectFromRecipe with the CurrentWorkbench's position, or Vector3.zero when there is no workbench. The bed therefore lands on top of the workbench and not where the player stands, which is awkward to use. Anything that does not fit in the inventory already goes through CreateWorldObjectFromRecipe with Vector3.zero, which puts it in front of the player. So I am folding ItemGroundPlaced into that existing fallback instead of computing some offset from the workbench. The doc comments on the class and on FinishCraft need updating to match.

The garden-bed test asserts the bed sits at a fixed position, (40, 1, 26.5), and that assertion no longer holds. I am dropping it. To make the test rely on where the player is, it first stands the player before the WorkbenchController using TestGame.StandBefore, which needs the Models.Interactive using. The test then still checks that pressing E shows the GardenBedPanel and that there are no game errors. That check shows the bed landed somewhere usable.